The CAD quiescence stress end-to-end test can hang on Mono. Starting the host also launches the desktop companion, which keeps the host's standard output open and keeps running after the test. The test should finish reliably and leave no companion process behind.

Right now the test writes CFB_E2E_CAD_QUIESCENCE_STRESS to the host's standard input, closes it, then calls StandardOutput.ReadToEnd() before WaitForExit(60000). Under Mono, the desktop companion that the host launches on start inherits the host's output handle. So ReadToEnd never sees end-of-stream while the companion is alive, and the test blocks before it ever reaches the exit assertion. Even when the read returns, the companion is still running after the test ends.

I'll wait for the host to exit first. Then I'll stop the companion by calling DesktopHostProgram.Main with "--shutdown" in-process, and only then drain the output. Draining afterwards still consumes the stream but no longer depends on the companion's lifetime. Killing the companion by process name would be fragile, so the program's own shutdown path is the better choice. One risk: if the host writes a lot of output, waiting before reading could fill the pipe, so that still needs a look. The test should pin down that the host exits within the timeout and that no stray companion remains.